In MakeMap's Make method, the array returned by map.GetPixels() is held in a variable named just "s". That name makes the loop, the debug logging and the colour comparisons harder to read than they need to be. The variable should get a descriptive name, with behaviour unchanged.

Make reads every pixel of the map texture into a local called s. It loops over s, logs each entry against blockerColor, and then compares s[i] against blockerColor and solidBlockerColor to decide what to instantiate. The position math works from the index alone: x comes from the column, and z from i/map.width times blockSize.y. The comment above explains that pixels are ordered row by row from the bottom. Even so, a reader has to trace s back to GetPixels to know what it holds. Renaming it to pixels makes each use self-explanatory.

This is a pure rename, so I keep it confined to the local and touch nothing else. The loop bound, the debug log and both equality branches all use the new name. The Instantiate calls and the offset calculations do not reference the array and stay as they are. The variable is local, so nothing outside the method depends on its name. No test is needed beyond confirming that the scene still generates the same blocks.